The GameLogic core tests carry their own private helpers. One starts a fresh slot in the game scene and founds a school on scene 0, one closes tips, and one runs world ticks. Other test classes will need the same way into a running game, and copying these helpers into each one would let them drift apart. The tests should instead share one common setup that starts a game the way the player does. It should also let a test pick the world-map scene and the random seed, so later tests can vary them without rewriting the setup.

Today GameLogicCoreTests has three static helpers. NewSchool resets UnityHost with a temp file path, clears PlayerPrefs, sets SaveIndex to "0", loads scene 2, and closes tips. It then opens the scene-info window on Canvas/UI/worldmap/0, calls ChooseScene, and closes tips again. CloseTips loops over the children under Canvas/UI/tip and calls SystemTip.CloseTip on each, because tips pause world time. Ticks runs GameDefine.perWorldTime once per tick and closes tips after each one. The three tests, covering yearly ageing, policy research and the herb upgrade, all use these helpers.

The trouble is scope, not behaviour. These helpers are the tests' only route into a live game, and they are private to one class. Any new test class would either copy them or reach into this one. The scene is also hard-coded to 0, and there is no way to pass a seed to UnityHost.Reset. So I'm moving them into a shared static class, Play, which every test file can call.

I'll split NewSchool into two steps. NewGame does the reset, the PlayerPrefs setup, the scene load and the first tip sweep, which is what the menu's "start" does. NewSchool(scene = 0, seed = 1) builds on NewGame and then picks the world-map scene by building the path "Canvas/UI/worldmap/" + scene. The defaults keep the existing calls the same as before: scene 0 is what was hard-coded. The seed is new, because the old Reset call took only a path. That means UnityHost.Reset has to accept a seed argument, which needs checking or adding alongside this. Seed 1 becomes the default I'm choosing, so the three tests now run under an explicit seed. Nothing in them depends on randomness as far as I can tell, but that's worth a look. I'll also add small conveniences: Game, Get<T> and Screen, which wraps UnityHost.Print. These are for upcoming tests, and this file doesn't need them.

I considered a base test class instead of a static class. xUnit builds a new instance per test, so a base class would work, but it ties every test class to one hierarchy for what are plain static calls. The helpers hold no state beyond UnityHost's, so a static class is the simpler fit. Play needs the UnityEngine import for GameObject, Component and PlayerPrefs, plus System.IO for Path. This file may then no longer need System.IO, but I'll leave its usings alone unless the build complains.

On edge cases, CloseTips keeps re-reading childCount in its loop condition, so tips that appear while others are closing still get swept. Ticks keeps closing tips after every tick, so a policy or herb notice can't stall the clock. The tip parent must exist once scene 2 is loaded, as it did before. Because the helpers are now shared, any future change to them affects every test, and the comments should say what each helper guarantees.

The tests themselves only change their call sites to Play.NewSchool and Play.Ticks. Their assertions stay the same. The year moves from 1 to 2 across ticks 59 and 60, the disciple ages by one, the policy clears with StudyFinishState set for the herb policy, and the herb level is still 0 one tick before UpgradeNeedTime[1] and 1 at that tick. Those boundary checks, each one tick either side, are what confirm the moved helpers still advance time exactly as before.